If an event handler throws while `ImplementEventObject` is dispatching it, the event manager's mutex is never released. After that, any other thread that touches the manager, for example by calling `AddEventObject`, blocks forever. The exception should still reach the caller, and the manager must stay usable afterwards.

Right now `ImplementEventObject` calls `WaitOne` on `mutexEventManager`, checks `IsEventObjectExist`, and runs the handler through `OnImplement`. It then calls `ReleaseMutex` on two separate paths: one before returning the handler's result, and one before returning -1 when the event doesn't exist. An exception from `OnImplement` skips both paths, so the calling thread keeps holding the mutex. The comment in the code already admits this. Other methods probably wait on the same mutex, so they would hang.

I'll wrap everything after `WaitOne` in a try/finally and do the single `ReleaseMutex` in the finally. That covers the normal return, the -1 return and the throwing case. I'm not catching or swallowing the exception, because the caller should still see it. Releasing inside a finally on the same thread that acquired the mutex is correct. For the test, subscribe a handler that throws, assert that `ImplementEventObject` rethrows, then call `AddEventObject` from another task and assert it finishes within a timeout instead of hanging.